Editing a menu on the Admin Menu page and saving it can lose values the user never touched. Status is the one that matters most. Today's test does not catch this, because it posts a complete set of fields by hand, including Status. It should instead save exactly what the edit form sends, so an edit keeps the menu's Status.

The admin test currently calls Post on /Admin/UpdateMenu with every field spelled out: Menu_ID, Parent, Menu_Name, Description, Url and Status "True". That always passes, because Status is handed in directly. It never exercises the real path, where site.js fills the "edit" form from the row picked in the list and the browser posts only what that form contains. If a form field's name differs from the JSON property (say, a data-field mapping), or if Status is missing from the form, the save can silently reset it. I want the test to take the row from the getListMenu list already loaded as all. It then builds the form the way the page would, changes only Description, and posts that.

A shared helper on Site that reads the page's form by id works better than hand-listing fields. It takes each input, select and textarea's name, falls back to data-field, and fills it from the row. The Master location test can reuse the same helper. I'll assert the OK status, the new Description, and that Status still reads "True" afterwards. The server-side UpdateMenu or form markup probably needs a look so Status actually round-trips.